There is no test showing that the wall crawler enemy really circles an obstacle and dies properly. We want coverage proving it travels round all four sides of a small rock without drifting off it. We also want proof that hitting its body kills the whole enemy and deactivates it, so regressions in its movement or death handling get caught.

The enemy tests already cover other enemies, but nothing exercises the wall crawler. I'll build a level with a small "Rock" ground block and place Scenes.WallCrawler near its top edge. Its rotation rounded to whole degrees tells me which face it is on, so I collect distinct values of eulerAngles.z in a set and wait up to 3 seconds until four have appeared. That means it has turned every corner. A position check then confirms it stayed close to the rock rather than falling away.

For death, the health lives on a child EnemyHealthManager, so I fetch it with GetComponentInChildren, including inactive children. I wait until the crawler is at the 90-degree orientation, probably on a side the player's Swing can reach, then expect body.WasKilled within 0.25 seconds. After that the crawler root should go inactive within 2 seconds, and the body object should be inactive too. This pins down that killing the child takes the parent down with it. NoScriptErrors closes the test.